The site configurator code has built up small pieces of clutter: locals that are assigned once and then returned or switched on straight away, unused variables, redundant conversions and self-assignments, and extra parentheses. They trip up static analysis and make the configuration-reading paths harder to read than they need to be. I want this tidied across the project so the code reads plainly, while every configuration step still behaves exactly as it does today.

In this file, the loop over site configuration elements copies `element.Name.LocalName` into a local `siteType` that is used only once, as the switch subject. The two methods that pick the `SiteConfiguration` element by its `Name` attribute, one with the tempuri namespace and one without, each store `siteConfigurationElements.Elements()` in a local and return it on the next line. The web.config lookup does the same with `FirstOrDefault()`. None of these locals adds a name that says anything new, so I fold each one into its use: the switch reads the local name directly, and the methods return the expression.

Nothing about behavior moves. The LINQ queries, their `where` filters on the `Name` attribute and their deferred evaluation stay as they are, and `FirstOrDefault()` still yields null when nothing matches. The same pass covers other files: dropping unused locals such as `prettyListName`, `value` and the discarded `ra`, removing a redundant `string.Format` and `Convert.ToString`, a `ToString()` on a string, a self-reassignment, and doubled parentheses. Existing configuration tests, if there are any, should keep passing unchanged. A useful one to pin down is that a configuration name with and without the namespace resolves to the same child elements, and that an unknown name gives an empty sequence or null.